Business code running in a session cannot get a data-access object tied to that session, and a session cannot be closed. Saving a role, which must insert a new one or update a stored one, needs this. Cacheable data-access objects a session used should reach the data command manager when the session ends.

The session already keeps a Hashtable, _table, and CommitCache sends the cacheable doBase entries in it to DataCommand in one Add call. Nothing fills _table, though, and nothing a caller can reach runs CommitCache, so that path never does anything. I am adding a generic DataAccess<T> constrained to sql.doBase. It creates _table lazily, looks the object up by typeof(T), and creates and stores one on first use. That gives one instance per type per session. Creating a fresh object on every call would leave CommitCache with nothing to collect. Activator.CreateInstance needs a public parameterless constructor on T. The doBase subclasses probably all have one, but that still needs a look. The table is not synchronised, which is probably fine if a session belongs to one thread.

Close only calls CommitCache. I still need to check whether a second Close would send the same entries again. The role Post then calls this.DataAccess<doSysAppRole>().Insert when bor.ID <= 0 and Update otherwise, so that path has to resolve. Tests should check four things: repeated DataAccess calls return the same instance, different types get different instances, Close hands only cacheable entries to DataCommand, and Close with none sends nothing.